When a query with parameters fails, such as selecting a column that does not exist, `dbHelper.Query` quietly returns null and the SQL error is lost. Callers cannot tell a failed query from a missing result. The database error should reach the caller instead.

Today the helper in the QUARANIA namespace runs the query inside a try whose `catch (Exception)` block is empty, and afterwards it falls through to `return null`. Any database failure therefore turns into a null result. The existing test even pins this down with `Assert.Null` for `SELECT NOPE FROM TF_CK WHERE PRD_NO=@prd`. Meanwhile the call without parameters, `SELECT NOPE FROM TF_CK`, already asserts a `SqlException`. So the two call shapes probably take different paths and behave differently for the same kind of error, which is confusing.

I'll make the catch rethrow with a bare `throw;` so the original `SqlException` and its stack trace come through unchanged. I won't wrap it or use `throw ex`. Logging and still returning null would keep the ambiguity, so I'm not doing that. The trailing `return null` then becomes unreachable and goes away. Any callers that check the result for null to detect failure still need a look, since they will now see an exception instead. The test should assert `Assert.Throws<SqlException>` for the query with parameters, matching the case without parameters.